With averaging on, the beam check chart sometimes blends one beam's new SNR profile with a different beam's earlier curve. This happens when some beams produce no points on a pass, so the chart holds fewer curves than there are beams. Averaging can also crash the background update when a pass yields no beam data at all. The averaged curve for each beam should only ever blend with that same beam's earlier curve. A pass with nothing to show should not break the updates. Otherwise users can be misled about a beam's health.

Right now the averaging step in the background loop looks up the previous curve by position. It checks `Data.Variables[beamIndex].Points.Length` against the new point count, then reads `existingChartCached.Variables[beamIndex].Points` to blend. But `channels` only gets a `ChartDisplayVariable` for beams that produced points. So the variables array of a published chart is packed, and a variable's position equals the beam index only when every earlier beam contributed. If beam 1 is skipped, beam 2's curve sits at position 1. Averaging then mixes beam 2's new data with beam 1's or beam 3's history, or indexes past the end. The length check also reads `Data`, which is not necessarily the same object as `existingChartCached`, the snapshot actually used for blending.

To fix this, I need to know which beam each variable in a published chart came from. The simplest way that touches only this file is to record, when publishing, the list of beam indices in the order the channels were added. I key it by the exact `ChartDisplayData` instance. A `ConditionalWeakTable` fits because it keeps no chart alive once the view drops it. Adding a beam-index property to the chart or variable types would work too, but it would change shared display types for one view's needs. The lookup uses `IndexOf(beamIndex)` in that list, and both the length check and the blend read from `existingChartCached`.

Edge cases fall out of the lookup naturally. If the cached chart was not published by this loop, for example recorded data or something set before the loop ran, `TryGetValue` fails. If the previous chart had no curve for this beam, the `Contains` check fails. If the point counts differ, the length check fails. In all three cases the raw points go through unaveraged instead of being blended with an unrelated curve.

The publish guard also needs work. The min/max range and value trackers are declared outside the while loop, so they keep their values from earlier passes. That means the existing check against `float.MaxValue` can pass even when this pass added no channels. In averaging mode, the chart's maximum X comes from `channels.First().Points.Last().X`, which throws on an empty list. So I'll publish in averaging mode only when `channels` is non-empty. The non-averaging branch keeps its current condition. Each newly built chart gets its beam-index list registered right after construction, before it goes to the UI thread, so the next pass can find it.

A test should feed passes where a middle beam has no points. It should check that each remaining beam's averaged Y values equal (new + old × n)/(n + 1) using that beam's own previous values. It should also cover a pass that yields no channels while averaging is on, and check that no exception occurs and the previous chart stays in place. One more case is worth pinning: a chart not produced by the loop, whose curves should come through unaveraged.